When a save file can't be written or read, for example because the data is corrupt, the file stream is never closed. That leaves the file locked, so later saves, loads or imports in the same session can fail. The stream should always be released, whether serialization succeeds or throws.

Right now the save method opens a FileStream with File.Open in FileMode.Create, calls formatter.Serialize, and only then calls file.Close(). LoadData works the same way: it opens the source, deserializes it as GameData through the GameDataBinder, then closes it. If Serialize or Deserialize throws, the Close call is skipped and the handle leaks. That matters more now because the import path is gaining a rollback that deletes and moves save files after a failed extract. It probably reloads saves too, and a leaked handle could get in its way.

I'll wrap each call in try/finally and close the stream in the finally block. A using block would do the same job, but try/finally keeps the existing file.Close() calls and comments and changes the code the least. The exception still propagates, so callers see the same failures as before. The legacy game_version check stays after the finally block and runs only on success. A test should check that a failed import leaves HotCoffee.dat readable with its original var_days value.